Updating a level-4 record fails when no event row is given: the generated UPDATE statement is malformed and the database rejects it. An update without an event row should succeed and leave the Event_Row column alone, as it already does when -1 is passed.

The UPDATE text is built by concatenation. The Event_Row fragment is appended whenever Event_Row != -1. The nullable check on HasValue suggests Event_Row is a nullable int. If so, a null value compares as "not equal to -1", so the condition passes. Event_Row.ToString() then yields an empty string, and the SQL ends up with ",Event_Row = " directly followed by " WHERE IDLevel4=...". That is a syntax error. Callers that leave the event row unset therefore cannot update at all.

I'll require Event_Row.HasValue as well as the existing -1 check, so null is treated like the -1 "leave unchanged" sentinel. I could write "Event_Row = NULL" instead, but that would wipe a stored value, whereas omitting the column matches how the other optional fields in this statement are skipped. Event_ID is still written unconditionally, so nothing changes there. A test should check three cases: null Event_Row gives valid SQL with no Event_Row assignment, -1 also omits it, and a real value such as 3 emits ",Event_Row = 3".